The change-counter state machine still uses the old communication API. It requests a "multiple parameter upload" command and checks the result against a "Done" comm status. The rest of the DtmLibrary code now uses the reworked NetCommWrapper, so these names no longer line up with it and this file is out of step with its neighbours. All three upload steps should work against the current API: the general change counters, the per-module (MB) counts and the per-CB counts. A successful read must still be recognised as success so that the counters and module totals get filled in.

This state machine builds three kinds of upload packet. The first reads the change counters by position in changeCounters. The second reads one value per module, from 1 up to MaxMbCount. The third does the same for each CB whose CbType variable exists, up to MaxCbCount. Each is created with NetCommWrapper.Command.MultipleParameterUpload. After PollAsync, each stores GetCommStatus() in commStatus and only distributes values when that equals NetCommWrapper.CommStatus.Done. The neighbouring files now reference the reworked wrapper differently. They create read packets with Command.upload and write packets with Command.download, and they test success with commStatus == (int)NetCommWrapper.CommSrvReturnVal.OK. This file is the remaining holdout on the old command and status names.

I am going with the same form the other files use: Command.upload for all three packets, and the cast comparison against CommSrvReturnVal.OK for all three status checks. The cast probably reflects that commStatus holds a plain int from GetCommStatus. Writing it the same way everywhere keeps the success test identical across the library, so nobody has to wonder whether two spellings mean the same thing. I am not adding a helper or changing commStatus's type, because the other files don't do that either and that would widen the change.

Behaviour around the checks stays put. Packet ids remain the counter's position for the first upload and the module or CB number for the other two. The comment requiring changeCounters not to be reordered between building and reading still holds. A failed MB upload still isn't passed to setError: the total stays 0, is assigned, and the state moves on. The CB step keeps cbCount at 0 when the status isn't OK. I am not touching the GetVariable null guards around MaxMbCount and MaxCbCount. The using directives at the top of this file still need a look. The other files moved to using static for NetCommWrapper, CommJob and CommPacket, and this one may need the same to resolve the names.

A test should drive each upload state with a fake comm packet. It should check that the packet is created with the upload command. It should check that a status equal to CommSrvReturnVal.OK leads to values being distributed into the counters and module/CB totals. It should also check that any other status leaves those totals at 0 while the state still advances.